Loading calendar data happens on a background thread. If reading countries or events from the database throws, nobody is told: the caller gets neither data nor an error, and the screen waits forever. Failures should reach the caller's error callback, with the real underlying exception, so the app can tell the user something went wrong.

Right now the worker thread takes `lockObject`, fills `Countries` and `Events` from `Data.MonitorDB` when they are still null, links each event to its country, and then calls `successAction` with `getCalendarDataByMonthAndYear(month, year, filter)`. Nothing catches anything. An exception from `GetCountries`, `GetEvents`, the country lookup or the month query escapes the thread unhandled, which on a background thread probably takes the process down, or at least means `successAction` never runs and the UI hangs. I'm wrapping the whole lock block in a try/catch rather than guarding each database call separately. Every step can fail and the caller only needs one failure signal.

In the catch I unwrap one level of `InnerException`, because the database layer probably wraps the real cause and callers want a readable message. Then I call `errorAction` only if the caller supplied one. One edge case: if `GetEvents` fails, `Events` stays null, so the next call retries the load. If the failure comes later, during the country linking, `Events` is already set, and later calls skip the reload and use what is there. Also, an exception thrown inside `successAction` itself now lands in `errorAction` too. A test should make the database fail and check that `errorAction` gets the inner exception and that `successAction` is never called.